Saving the metadata of one view wipes out the metadata of the other view for the same project. Saving the skills view and then the commands view loses the skill rows, so a shared skill's remarks and common flag vanish. Saving one view must leave the other view's records intact.

Today SaveMeta loads every record from Json_SkillExtInfo and removes all records whose ProjectCode matches, ignoring case. It then appends metaList and saves. The caller saves only the rows of the view currently shown, either skills or commands. So the second save deletes everything the first one wrote for that project. A skill's IsCommon and Remarks disappear as soon as the commands view is saved. I want to keep the case-insensitive project match but narrow the removal to records whose SkillName is among the names being saved. I collect those names into a set first. Records for names not in this save survive, and records of other projects are untouched as before.

One edge case: an empty metaList now removes nothing. Before, it cleared every record for the project. Callers that rely on clearing probably need a look. The SkillName set is compared with default string equality, so a name that differs only by case would stay as a separate record. The doc comment should describe the new rule. A test should save a skill row and then a command row for the same project, and check that both names load back. It should also check that the shared skill's remarks survive.